After the enemy turns to face its target, the code that flattens its orientation assigns transform.eulerAngles twice on each of two lines. This is a doubled, self-assigning statement that is confusing to read. The wanted outcome is the same yaw-only orientation, written clearly.

Right now each of the two flattening lines reads "transform.eulerAngles = transform.eulerAngles = new Vector3(...)". The inner assignment already sets the rotation. The outer one then writes the same value to the property again. Functionally this only repeats the write, but it looks like a copy-paste slip and makes a reader wonder whether something else was meant. The comment above says the intent is to zero x and z after LookAt so that only the yaw remains. That is what two single assignments do: one clears x, the next clears z. The first line keeps z as it was, but the second line zeroes it anyway.

I keep the two steps instead of merging them into one Vector3(0, y, 0). The behaviour should stay exactly as it is, and this cleanup should stay minimal. The second statement reads x back from transform.eulerAngles after the first write, which is probably still 0, so the result should be the same.

Any test should confirm that after facing a target at a different height, eulerAngles.x and eulerAngles.z are zero and the yaw is kept. The neighbouring idle and run animator flags need no change.